Whether a hint is free or needs a rewarded ad is decided by whichever hint the ads dialog last had open, not by the hint the player tapped. So one hint's status can leak onto another, and the ad can play for the wrong hint. Each hint should be judged, and its ad played, by its own number.

Right now the base hint button's OnMouseDown and the Scene13Cell handler both index allowedHints with AdsDialogWindow.Instance.activeHintNumber. That is the dialog's state, not the button's. The existing hint test only passes by accident: it marks allowedHints[0] while the button has hintGlobalNumber 5, and works because activeHintNumber probably starts at 0. The fix is to index by the caller's own number: hintGlobalNumber in the button, and 13 in the cell, which already passes 13 to OpenDialogWindow. I could keep activeHintNumber and set it before each check, but that is still shared mutable state and the same leak comes back.

Once the lookup is honest, the tests have to set the right slot. The free-once test should set allowedHints[5]. The minigame Pedal test now needs allowedHints[0] set explicitly. I also want a test that the dialog, when opened for hint 4, shows "Loading..." and logs exactly one "Rewarded video for hint4". Deactivating it afterwards should not start a second ad and should not throw.